FirstOr returns the fallback even when the sequence has a first element, as long as that element equals default(T). For example, [0, 5].FirstOr(7) gives 7 rather than 0. The predicate overload does the same. Both should return any real first (or first matching) element and use the fallback only when none exists.

Both FirstOr overloads currently call FirstOrDefault and then compare the result to default(T) with EqualityComparer<T>.Default. If they are equal, they return defaultValue. The problem is that FirstOrDefault cannot tell "no element" apart from "an element equal to default". So a leading 0, null, or false is silently swapped for the fallback. The comment in the code even documents this behaviour, which is surprising for a method named FirstOr. I'd rather not use Any() followed by First(), because that enumerates the sequence twice, which is costly or wrong for lazy or one-shot sources. Instead, I'll foreach and return the first item, falling back to defaultValue after the loop. That reads the sequence at most once. For the predicate overload I'll loop over Where(predicate) in the same way.

The misleading comment needs rewording to state the new contract. Tests should confirm that an empty array still gives 7, that [0, 5].FirstOr(7) gives 0, and that [3, 0].FirstOr(x => x < 1, 7) gives 0. Callers that relied on the old substitution probably need a look.